The MP3 plugin tests and the WavPack plugin tests each keep their own private copy of the same routine for opening an add-in's config dialog the way the host does: reload the saved settings, ask the plugin to show its config, then grab the open form. The copies differ only in the dialog type. Every new plugin test class would copy it again, and the copies could drift apart. One shared way to open a config dialog is wanted, used by both test classes, with no change to what the tests check.

Right now the Mp3PluginTests class has a private ShowConfig that calls MySettings.Default.Reload(), then plugin.ShowConfig(), then returns OpenForm(Of AddIns.tellafen.config2)(). WvPluginTests has the same three steps, returning OpenForm(Of addins.gx_wv.config)(). The only differences are the form type and which plugin instance is used. Both already lean on OpenForm in the shared Helpers module, so that module is the natural home for the routine too.

I'll add a generic ShowConfig(Of T As Form) to Helpers that takes the plugin as an AddIns.Interfaces.IPlugin and the settings as a Configuration.ApplicationSettingsBase. It reloads, shows, and returns OpenForm(Of T)(). I'm passing the settings object in rather than naming MySettings.Default inside Helpers, because each test project may have its own MySettings. Taking the base type keeps the helper independent of any one of them. The plugin goes in as a parameter because it is an instance field of each test class. The type argument has to be written out at each call site, because nothing among the arguments lets it be inferred.

Then I'll delete both private copies and change each call to ShowConfig(Of the dialog type)(plugin, MySettings.Default). The order of reload, show and fetch must stay the same. The reload is what mimics a fresh start reading the saved values. The tests depend on it to prove that Save persists and Cancel leaves nothing behind. The existing assertions on priority, checkboxes and slider values stay as they are and are what pin the behaviour down. I still need to check that both plugin classes are typed, or convert, as IPlugin when passed.